On the definitions screen for accounts in the Tanimlar module, the grid columns captioned "İlgili", "Email" and "Telefon" stay empty even when the account has a contact person, e-mail address and phone number recorded. Users cannot see who to call or write to without opening each record, which defeats the point of a list. The columns should show the stored contact name, e-mail and phone number for each row, without changing their captions, positions or visibility.

The grid's three contact columns, clmIlgiliAdSoyad, clmIlgiliEmail and clmIlgiliTelefon, are bound by FieldName to "IlgiliAdSoyad", "IlgiliEmail" and "IlgiliTelefon". DevExpress binds columns by name, and when no property with that name exists on the row type it quietly shows empty cells instead of failing. That fits the symptom. The row objects probably expose these values as "Ilgili", "Email" and "TelefonNumarasi", so the column names do not match any property. I still need to confirm those property names on the entity or DTO the form binds to.

The smallest fix is to point each column's FieldName at the real property and leave the column Name, Caption, VisibleIndex and alignment settings alone. Keeping the designer names means any code-behind that refers to the columns by variable still compiles. The other option would be to add alias properties named IlgiliAdSoyad and so on to the data type. That spreads a display concern into the model and leaves two names for one value, so I prefer fixing the binding. I should search the form's code-behind and any saved grid layouts for the old field names, such as sorting, filtering or export code that uses the strings. A persisted layout could keep the stale bindings.

A WinForms designer binding is hard to unit test, so I will check it by hand: open the list against a company that has contacts filled in and confirm that all three columns show values. The new repository tests for invoices cover other work and do not touch this grid.